The business model tests check event-driven state such as primary status, but nothing checks that an alarm on an equipment object reaches the model's OnAlarmRaised subscribers and then stays among that equipment's active alarms. The alarm path feeds operator-facing displays, so we want a test that pins down both outcomes.

The existing tests in BusinessModelTests start a manager with StartManager, take the real-time model, find equipment through the Equipment helper, and assert on things like GetPrimaryStatus. None of them covers alarms. Elsewhere the event processor tests use a faked IBusinessModel and check that ProcessAlarmEvent is called with the right priority and source id. So the real model's handling of an alarm, from raising the event to keeping the alarm active, is not tested anywhere.

I'll add a test that subscribes to model.OnAlarmRaised, builds a BMAlarmNoPrimaryOperator for TRK01 at priority High, passes it to truck.ProcessAlarmEvent, and then calls GetActiveAlarms. The test should assert that the raised alarm's AlarmId equals BMAlarmNoPrimaryOperator.ConstructAlarmId(41). It should also assert that the active list holds exactly one entry and that this entry is the same instance that was raised, not a copy. I'll use Assert.Single and Assert.Same for that. The test closes the manager at the end, as the other tests do.